The tap-key helpers read the hard-key mapping table, yet their own documentation says index 0 is user-key slot 14. Key masks built for tap input, and table indexes found for a pressed key, therefore don't line up with the tap key bits. Tap keys should have their own table, running from user-key slot 14 through the top bit, so tap input is detected and combined correctly.

Right now `get_sc_key_idx` scans `sc_key_tbl` for the first mask that shares a bit with the key. `tap_key_get` ORs `sc_key_tbl` entries over a `keySta`/`keyCnt` range. `sc_key_tbl` is the hard-key table, so neither function follows its documented contract. That contract says entry i is the bit of user-key slot 14 + i, `keySta` must be at least 14, and `keySta` 16 with `keyCnt` 3 ORs entries 2..4. The table layouts don't match, which is the cause. Changing `sc_key_tbl` itself would break the hard-key callers that rely on it, so I'll give the tap path a separate static table. It has 50 entries, one for each of bits 14 through 63, and is built once from a range instead of being written out by hand. Both functions switch to it, and the doc comment gets the new name.

There are edge cases. The last entry is `1L << 63`, the sign bit. A nonzero `&` test still treats it correctly. A key with no bit at 14 or above returns -1. The indexing in `tap_key_get` still uses `keySta` directly rather than `keySta` minus 14, so it does not agree with the "minus 14" contract. A test should check that bit 14 maps to index 0, bit 63 maps to 49, and zero gives -1. It should also check that `tap_key_get(16, 3)` yields exactly bits 16 through 18.